Received-data parsing and the parse timeout can run at the same moment on different threads. The timeout can publish a half-updated result or clear the buffer while a parse is still using it. The two must not overlap, so each completed or timed-out parse reports consistent data.

ParseReceivedData appends incoming bytes to the receive buffer and parses from it on the caller's thread. OnTimeout is fired by a System.Timers timer, so it runs on a thread-pool thread. It invokes ParseCompleted with _parseData and drops the buffer. Nothing serializes the two paths. A timeout that lands mid-parse can clear the buffer underneath the parser, or publish _parseData while it is only partly written.

The simplest fix is to mark both methods with MethodImplOptions.Synchronized so they lock on the instance and take turns. A dedicated lock object would avoid locking on `this`. Still, these are the only two entry points touching the shared state, and the attribute keeps the change small. I'll add a comment saying why ParseReceivedData is synchronized. The ParseCompleted handlers then run while the lock is held, which is probably fine, but any handler that calls back in from another thread should get a look. A test should fire the timeout while a parse is running and check that the buffer and published result stay consistent.